The UI code mixes two styles of anonymous method: some handlers use a bare `delegate` with no parameter list, others use `delegate()`. This is a style inconsistency across the views, and it makes the code harder to read and to search. The goal is one consistent form, with no change in behaviour.

In WingBookSubView, the click handlers on gButton and gButton2 are written as bare anonymous methods. A delegate with no parameter list converts to any delegate type whose parameters include no out parameters. The handler bodies never use the event context, so writing them as `delegate()` makes it explicit that they take no parameters. This should still bind to the callback overload that onClick.Set accepts. The same form is being adopted for onClick, onFocusOut, OnUpdate and OnComplete across the other views, so the style matches across the UI layer.

I'm not touching the bodies. The Set-versus-Add semantics for recycled rows stay the same, and the closures still capture their own `meta`. The one risk is overload resolution: if Set or Add had an overload that only the parameterless form can no longer reach, `delegate()` could pick a different one, or fail to compile if none fits. A compile check of every touched call site is the real test here. I'll also do a quick click-through to confirm both buttons still act on the correct WingMeta.